In the table-creation code, the list of fields that contain the eZ Guid marker is held in a variable called `finaIps`. The name suggests IP addresses and is misleading. The variable should be renamed to say what it holds, and behaviour and log output must stay exactly as they are.

Right now the code filters `finalSqlFieldTmp` with `FindAll`, keeping every string that contains `Program.eZGuid`, compared with `StringComparison.CurrentCultureIgnoreCase`. The result goes into `finaIps`. That name reads like a misspelled "final IPs", which is probably left over from copying similar code. When the list is non-empty, it logs the N153 count, logs each match with N154, and then logs N155 before creating the table. Anyone reading this has to check the predicate just to learn that the list holds Guid-matching field strings.

The fix is a pure rename to `guidFields`, covering the declaration, the `Count` check, the N153 argument and the `foreach`. I keep it local and rename rather than restructure, because the logic itself is fine. The variable is declared inside this block, so no code outside the block can use `finaIps`. The log keys and strings stay untouched. Any test should only confirm the logs and table creation are unchanged.